In the camera-follow code of TransformationManager, a variable called targetPosition actually holds the offset from the camera to the player, not a position. A comment exists only to warn readers about this, which shows the name misleads. I want the name to match what the value is, so the dead-zone and teleport logic reads correctly and nobody treats it as a world coordinate. Camera behaviour must not change.

Right now the follow method takes the player's center bone position, subtracts the camera position, zeroes z, and stores the result in targetPosition. Its magnitude becomes distanceToTarget, which is checked against teleportDistance. Its x and y are then tested against deadZone, and moveVector gets only the amount beyond the zone edge. Each of those steps uses the value as a relative offset, yet the name says world position. The comment "This is the offset from camera to player, not a world position" exists only to correct that name, so the real problem is the name. Someone adding code later could easily write cameraTransform.position = targetPosition and get a bug.

I'll rename the variable to playerOffset everywhere it is used: the z assignment, the magnitude, the two dead-zone checks, and the two moveVector lines. The comment then shrinks to a short description. The Russian 2D comment and the worked dead-zone example stay as they are. The variable is local, so nothing outside the method depends on it, but I still need to check that no other local in this method is already called playerOffset. No arithmetic changes, including the sign handling from Mathf.Sign. A test should confirm that the output is unchanged. With an x offset of 3 and a dead zone of 1 the camera should move 2. An offset inside the zone should not move it, and a distance greater than teleportDistance should still take the teleport branch.